Three boss skill tests (Boss1_2, Boss1_3, Boss2) each open the same way. Each holds the right arrow and waits, with a time limit, until the boss stops the camera. Then it releases the key. That sequence is copied by hand into every test, and in the Boss1_2 test the key press is even folded into a longer scripted input run. Copies drift, and a missed release would leave the player walking through the fight. I'd like the "walk right until the boss wakes, then stand still" step written once, so every boss test approaches its arena the same way.

Today each boss test sends "down RightArrow" through play.Run. It then asserts that seq.Until returns true for boss.IsStopCam within 20 or 10 seconds, and finally sends "up RightArrow". In the Boss1_2 test the press is the last item of a long input script after the gates, and the release follows the assertion separately. Nothing ties the press and the release together, so each test carries its own copy of the pattern. The pattern is small but easy to get subtly wrong.

I'll put a helper on the nested Skills class, since that class already owns the play handle and the Until loop. The helper takes the wake condition as a Func<bool> and a timeout in seconds. It presses right, asserts that Until reports true, and releases right. The condition stays a parameter rather than being hardwired to IsStopCam, because Skills is built from different boss types and the "awake" signal is the caller's business. A static helper on the test class would also work, but it would need the play handle passed in again, and the callers already have a Skills instance.

One edge case to keep: the assertion runs before the release. If the boss never wakes, the test fails right there and the key stays down. That is the same as today, and disposing the Play probably ends the session anyway. For Boss1_2, "down RightArrow" has to come off the end of the scripted run, so the script ends on "tap PlayerInput.ShootUp" and the helper does the pressing. Otherwise the key would be pressed twice before one release.

The timeouts stay as they are: 20 seconds for Boss1_2 and 10 for the other two. The assertions after waking do not change. The tests themselves are the check. Each should still reach IsStopCam within its limit and then see the same skill order as before. If a fight now plays out differently, the new helper changed the player's movement and I should look at it.